The audio controller for the HorizonCar mech checks its audio sources and clips for null with a double cast, first to object and then to UnityEngine.Object, before comparing. The pattern appears in about two dozen places and buries the simple intent of each guard. A reader could easily think it does something special. Please rewrite these guards as plain null comparisons so the file reads like ordinary Unity code. They must keep treating destroyed sources and clips as missing. Audible behaviour, fallbacks and early returns should stay exactly as they are.

Every guard in this controller has the form `(UnityEngine.Object)((object)x) == null` or `!= null`. That covers SetClip's early return for a missing pack sound, the muting and stopping in the disable path, Footstep, the landing handler, PlayRestart, CueVent, Boom, PunchImpact, KickImpact, StompImpact, the rig check in the update loop, and the ignite/hiss branch after it. The operands are AudioSource fields (_servo, _jet, _ignite, _oneShot, _stompLand, _stompHiss, _footL, _footR, _boom), AudioClip fields and statics (_landClip, _hissClip, _synthBoom, _synthPunch, _synthKick, the clip parameter), and _rig.

The cast to object followed by the cast to UnityEngine.Object does nothing useful here. AudioSource and AudioClip already derive from UnityEngine.Object, so a direct `x == null` on their static type already binds to Unity's overloaded equality operator. That operator is what makes destroyed objects compare equal to null. The comment in SetClip depends on this: a destroyed clip must count as missing so the synthesized one is kept. A plain comparison keeps that, because overload resolution picks the same operator. The casts only add noise. Writing `(object)x == null`, or using `is null`, would be the wrong simplification. Both skip Unity's operator, so destroyed sources would count as live and the code would then touch them.

The one operand whose type I need to confirm is _rig. If it is a Component or another UnityEngine.Object subclass, the plain comparison behaves exactly like the cast. If it were declared as an interface or a plain C# type, `== null` would become a reference check. Also, any live value of a non-Unity type would have made the old cast throw at runtime. So it is almost certainly a Unity object, but I'll check the field declaration before relying on that. The same check applies to any field that might be declared as a base type like Component rather than AudioSource. Any UnityEngine.Object-derived type is fine.

The static clip caches in Boom, PunchImpact and KickImpact deserve a thought. They are shared by every instance and built on first use. With Unity's operator, a cached clip that has been destroyed reads as null and gets rebuilt. That was true before and stays true, since the operator doesn't change. The compound conditions in PlayRestart, CueVent and the ignite branch keep their short-circuit order. The isPlaying read on _ignite still only happens after the null check passes. Nothing else in the project needs to change, because no signatures or fields are touched. I'll still search the rest of the file for any remaining instances of the pattern so the style ends up consistent.

I'm deliberately not touching logic beyond the comparisons. That includes the muted-not-stopped handling of servo and jet, the step cooldowns that count down before the rig check, and the landing volume formula. The aim is a purely mechanical cleanup that a reviewer can verify by reading each guard.

For tests, the behaviour worth pinning down is that destroyed objects are still treated as missing. Destroy _footL and call Footstep(true, …): it should return without a MissingReferenceException. Destroy a pack clip and pass it to SetClip: the synthesized clip should stay assigned. Run the disable path with some sources destroyed and it should complete cleanly. Destroy a cached static clip and call Boom again: it should rebuild the clip rather than play a dead reference. Finally, a normal run with every source present should sound the same as before.